When the player enters a spawn area while a previous area-switch pass is still going, some spawn points stay in the wrong state. A pass enables or disables an area's points one per frame. If that pass is stopped part-way, the next pass treats the area as already handled and skips it. The result is an area with only some of its points allowed, or a deactivated area that still has some points allowed. Any area left half-switched should be finished by whichever pass comes next, in either direction.

In ProcessList, each area in ActivationList that is not `_active` gets `_active = true` right away. Then each of its points has `allowed = true` set, with a `yield return null` after each point. DeactivationList works the same way in reverse: `_active = false` first, then the points one per frame. The comment on the new flag speaks of a pass being "stopped part-way", probably when the coroutine is restarted because the player enters another area. If that happens in the middle of an area, the flag already says the work is done. The next pass's `!_active` check then skips an area whose later points are still not allowed. In the deactivation branch, an area that was part-way through being turned off fails the `_active` check, so its remaining points stay allowed.

One option is to set `_active` only after the loop. That breaks the other direction: a half-enabled area would look inactive, and deactivation would skip it. So I'm adding a separate `_switching` flag. It is set when a pass starts on an area and cleared after that area's last point. Activation then also handles areas where `_switching` is still set, and deactivation handles areas that are `_active` or `_switching`. The `_active` value still records the direction that was last requested. Redoing points that were already switched just writes the same `allowed` value again, which is probably harmless, though the setter is worth a look.

The test should build two neighbouring areas and enter the first. After two frames it should check that only one of the later points is allowed. It then enters the second area and, after a few more frames, checks that every point ends up allowed.